The in-game pause menu has no automated coverage, so regressions in its core flow go unnoticed. It should pause the game while open and resume it when "Back to the game" is chosen. Reopening should reuse the same window. Quitting should hide the menu, fade the screen, and only then load the Title scene, leaving the game unpaused. One case matters in particular: a level change that destroys the menu while it is open. The menu should come back, paused, once the player spawns in the new level, and a menu that was closed normally should stay closed.

The menu tests already drive key bindings and rows through `Press` and `Engine.Step`, but nothing exercises the super pause menu. It is opened through `PopupOverlay.ShowOverlay("Menus/SuperPause")`, and nothing checks how it talks to `ObjectUpdater`, to the screen fader, or to level loading. I want tests that state the intended behaviour as a user sees it. For that I need a small helper that opens the overlay, steps once and returns the `SuperPauseMenu` it finds.

The quit path fades before it loads, so the test needs a real fader named "ScreenFader". `OverlayTests` currently builds a fader from inline JSON. I would rather load `Overlays/ScreenFader` from resources in both places, so the tests use the shipped asset and not a hand-built copy that can drift from it. Scene loads go through `Engine.SceneLoader`, which I can replace with a recorder. The quit test can then assert that nothing loads right after Return, and that exactly "Title" loads after `Engine.Run(0.6f)`.

The reopen test needs a `PlayerSpawner` whose `_playerPrefab` is a prefab, not a live scene object. `GuiWidgetTests.Spawn` always instantiates, so I am splitting it: a new `Prefab` builds the object as the file holds it, and `Spawn` instantiates that. Inside the scene-loader hook I create the spawner on an inactive GameObject, set its field, then activate it. That way the prefab is probably already in place when the spawner's startup code runs.

The tests should pin down several timings:
- Back hides the window and unpauses.
- A second open returns the same pooled instance (`Assert.Same`).
- On quit, the Layout child deactivates at once, while the load waits for the fade.
- The game is unpaused after the load.
- In the level-change case, the menu is gone on the step where the level loads. It reappears with Layout active and the game paused only on the next step, once `spawner.Player` exists.
- After `Hide()`, a further level load leaves no menu at all, so reopening depends on the menu having been destroyed while open, not on any previous use.